The generated configuration classes under Third.Config refer to framework types as plain System.Collections.Generic..., System.Diagnostics... and System.InvalidOperationException. When the consuming project has a namespace or type named System that is visible from inside Third.Config, these names bind to the wrong thing and the generated code stops compiling. Users cannot rename their own code to work around generated output. The generated setting classes should compile no matter what other System-named symbols exist nearby. Their behaviour, including the exception message and the debugger visibility, must stay exactly as it is.

Each setting class here follows the same pattern. Key is a path string. Value and Item read from Cytaria.Config.Config.Util. Item carries a DebuggerBrowsable(Never) attribute so the debugger does not trigger a store lookup. Candidates forwards to Item.Candidates. A private _table Dictionary maps enum members such as Bool, OsdPosition, OsdTarget and OsdSize to their exact text. TypeValue throws InvalidOperationException with "No typed value for " plus Value when TryParse fails. Every framework reference in these members starts with a bare System.

The problem is how C# looks up names. A bare System is resolved by walking outward from the enclosing namespace and type. These classes sit deep inside Third.Config and are nested several levels down. If anything along that path is named System, lookup stops there and never reaches the real root namespace. That could be a nested class, a Third.System namespace, or a Third.Config.System namespace. System.Collections.Generic.Dictionary then fails to resolve. A consuming project could easily have such a name, for example a config node called System. This is probably what breaks users.

The fix is to write global::System for every framework reference the generator emits. The global alias always starts lookup at the root namespace, so no local declaration can capture it. I considered two alternatives. Adding using directives at the top of the file does not help, because a nested System still shadows the name inside the type. Using aliases would add names that could themselves collide. The global:: prefix is the usual convention for generated code, and it changes nothing at runtime. The same types are referenced, so the exception type and message text, the dictionary contents and the attribute arguments all stay identical.

The scope is every System occurrence. That covers both the attribute type and its DebuggerBrowsableState.Never argument, both sides of each _table declaration and initializer, the IEnumerable<string> return type of Candidates, and each throw in TypeValue. I am deliberately leaving Cytaria.Config and Third.Config.* references as they are. The same shadowing could in principle reach them, and that probably deserves its own look. The FirstOrDefault call in TryParse depends on a using for LINQ, and that also needs a separate check rather than a guess now.

These generated files come out of several templates. Some use expression-bodied members, some use block getters, and some use an interpolated exception message. All of them carry the same bare System references, across sibling files for other IO modes and OSD parameters. The fix belongs in the generator templates, so every output form gets the prefix together. If I patch only one style, the others keep failing. After regenerating, I should search the output for any remaining System. that lacks the global:: prefix.

A test should compile generated classes inside a project that declares something named System within the Third.Config hierarchy, such as a nested System class or a Third.Config.System namespace, and confirm the build succeeds. Behaviour checks should also hold. TypeValue throws InvalidOperationException whose message is "No typed value for " followed by the stored text when that text is outside the table, for example empty or "true" in lowercase. Exact table strings still parse. Item still carries DebuggerBrowsableState.Never, which a reflection check can assert.